When telephone directory rows have no media server, an empty entry is reported as a media server that differs from our site's. Separately, a failed request is only logged, so callers think it succeeded. Blank media servers should be ignored, and failures should reach the caller.

The loop over dtTeldir.Rows puts any MediaServer value into mediaServersatTelDirifdifferentfromYourSite if it is not in availableMediaServeratYourSite and not already collected. A row whose MediaServer is empty meets both tests, so an empty string ends up in the "different" list, and whatever reads that list sees a bogus server. I only want to skip blanks, so I'll check dr["MediaServer"].ToString() != "" before the two Contains checks. Cleaning up blanks later on the consumer side would be the other option, but that leaves the bad entry in the list. Trimming whitespace or handling DBNull differently could be considered, but the narrow empty-string check covers the case that actually occurs.

In the later try/catch, the exception is logged through Logger.Log and then swallowed, so the request appears to succeed. I'll add a bare throw after the log so the original stack trace is kept, and the finally block still runs. Callers of that method probably need a look to confirm they can handle the exception. Tests should check that a row with an empty MediaServer adds nothing, and that a failing request both logs and throws.